When a player taps the boost bonus, the rewarded video opens, and the player closes it before the reward is granted, the game's behaviour is wrong or unverified. The boost egg should disappear, no boost should apply, the tank's egg should stay normal, and a warning should be logged. This matters so that players cannot get a free boost by skipping the ad.

The existing bonus tests cover the success path, where the video finishes and the bonus applies. They do not cover the path where IronSource reports no reward. The test harness can simulate that case through the IRONSOURCE_NO_REWARD environment variable. The BonusBoost failure handler needs to do three things. It must log a warning naming BonusBoost.OnVideoFailed. It must remove the BonusBoost object from the tank. It must leave the bottom stage's content egg as EggNormal rather than a boosted variant. I probably need to look at how BonusBoost handles the video callback today, and whether it leaves the bonus hanging or applies the boost anyway.

The test pins this down with a "boost" run on entities "1,1" with an empty save. It checks four things. The output must contain IronSource.showRewardedVideo, which proves the video was requested. It must contain the warning text. The tank tree taken after the tap must have no BonusBoost. The content tree must have an "EggNormal" line at two-space indent, optionally followed by a suffix. A wait of 1.5 seconds after the tap gives the failure callback and the cleanup time to run.